Placing a strike symbol does not work. After I pick a pattern, direction and size in the strike dialog and click on the map, no strike symbol is drawn. A click should place the chosen pattern character, turned by the chosen direction, in the symbol font at the chosen size. The symbol should also be recorded like other placed symbols, so it is kept and can be undone. Cancelling the dialog should still place nothing.

When the strike dialog is not cancelled, the handler calls UnDoStatus and then sets SymbolDrawFlag, StrikeDirection, StrikePattern, StringArray and StringSize. These are private fields of this form, and as far as I can find nothing reads them. The code that places a symbol on a click is TChart1_MouseDown. It acts on ModifySymb2 and records SymbSelected into SymbString, TextFont into TextContent and TextFontSize into SymbolFontSize. SymbStrike probably supplies the angle. So the user's choices go into fields nobody reads, and the click-to-place path never starts. That is the bug.

I could teach TChart1_MouseDown to read the strike fields as well. That would create a second, parallel symbol path that does the same job. Instead I will have the strike handler fill the state the symbol path already uses:
- ModifySymb2 instead of SymbolDrawFlag
- SymbStrike instead of StrikeDirection
- SymbSelected instead of StrikePattern
- TextFont instead of StringArray
- TextFontSize instead of StringSize

After that the dead private fields can be deleted. The form's reset code should clear ModifySymb2 where it cleared SymbolDrawFlag. The order matters: UnDoStatus now clears ModifySymb2 along with the other tool flags, so the handler must set ModifySymb2 after the UnDoStatus call, never before. The font name stays "DrillSymbol", because GetNumberPats compares against that name when it finds the distinct patterns.

A test should choose a strike pattern, direction and size, then click on the map. It should check that one new symbol entry exists with SymbString equal to GlobStrikePat, TextContent equal to "DrillSymbol" and SymbolFontSize equal to GlobStrikeSize. A second test should cancel the dialog and check that a click adds no symbol.